When a global counter increment fails because the achievement projection throws, retrying the same mutation with the same dedupe key counts the delta twice. For example, a token total of 5 ends up as 10. Retries after such a failure should be counted exactly once, so that global metrics like tokenTotal stay accurate.

In GlobalCounterGrain the increment path calls ApplyMetric on the in-memory state first and only then awaits ProjectAchievementsAsync. The dedupe key is recorded and state is written only after that call returns. The existing comment describes this as deliberate: a failure leaves the key unrecorded so the retry isn't treated as a duplicate. The problem is that the in-memory counter has already moved. On retry the grain applies the delta again on top of it, and the next write persists the doubled value. Recording the key earlier would instead drop the achievement projection on retry. The simpler fix is to make nothing change until the achievement call succeeds: await ProjectAchievementsAsync first, then ApplyMetric, record the key and write. The comment needs updating to match.

I should check that ProjectAchievementsAsync does not read the already-applied counter value. It is passed the metric, key, delta and timestamp, but that still needs a look. A test should increment tokenTotal by 5 with no achievement grain available, so the call throws. It should then supply a GlobalAchievementGrain, retry the same mutation, and assert that TokenTotal is 5.